When a member's material has a length but no matching piece data is found, building the member data fails with a null reference instead of falling back to the truss helper's overall member length. Separately, the exported stock length is converted twice, so it comes out wrong. Conversion should survive missing piece data and report stock length in the same units as length.

Right now memberDTO.Length picks its source based only on whether member.Material implements IHasLength. When it does, the code reads pieceData.Length without checking pieceData, so a lumber member with no matching piece data throws. The fix is to also take the helper branch when pieceData is null, so Length comes from trussHelper.GetMemberOverallLength through FormatNumber and ConvertLength. That branch already exists and is what non-IHasLength materials get, so it is the natural fallback. A null-check that leaves Length unset would drop the value entirely. The override that runs after Length is set stays as it is. Whether it dereferences pieceData when it is null still needs a look.

Further down, StockLength is set to Helper.ConvertLength(memberDTO.Length). Length has already been through ConvertLength, so this applies the unit conversion twice. StockLength should simply copy memberDTO.Length. Tests should pin down three things: an IHasLength material with null pieceData produces the overall length and does not throw, StockLength equals Length exactly, and the normal case with piece data still uses pieceData.Length.